In networked games, monsters hit by players P1–P4 take damage from the wrong source. Damage is read from a player component that the network player objects probably no longer carry. Monster, goblin spear and fish damage should come from the networked players' actual attack value (A1).

Each of UnderAttackNet1 through UnderAttackNet4 calls WhenMHit. It then finds the object named P1–P4 with GameObject.Find, reads A1 from its PlayerMore component and subtracts that from MLife. The networked player objects probably hold their attack stat on LocalNetPlayers instead of PlayerMore. If so, GetComponent<PlayerMore>() returns null and the hit throws before anii is set. Or it reads a stale component, and damage doesn't match the player. The fix is to read A1 from LocalNetPlayers. I still need to confirm that LocalNetPlayers exposes A1 with a type that works with the subtraction.

I'm keeping the four near-identical methods rather than folding them into one that takes an index. That keeps the change small and doesn't disturb whatever calls these methods by name. The same pattern exists in MGoblinSpear and FishSwim, where FishSwim uses FLife, so those get the identical swap. I should also search for any other place that still reads PlayerMore on the networked P1–P4 objects. A test should spawn a networked player with a known A1, call UnderAttackNetN, and check that life drops by exactly A1 and that anii becomes 1.